Resolving the local IP address from the NIC name given in NIC='...' depends on a native lookup that gets reloaded on every call. It should come from the managed network adapter list instead, and it should return that adapter's IPv4 address so the tunnel binds to a usable local address.

Today GetLocalIpAddressFromNicName calls Load() on every call. It then loops on FindNext, which hands back an address string, a name and a flag saying whether another entry was found. When the name equals NicName exactly, it returns IPAddress.Parse of that string. This ties us to the native enumerator and its reload cost. Whatever text form the address comes in gets parsed blindly, and nothing ensures the result is IPv4. I'll drop Load/FindNext here and walk NetworkInterface.GetAllNetworkInterfaces() instead. For each adapter I look at its unicast addresses and return the first one whose nic.Name equals NicName and whose family is InterNetwork.

The comparison stays case-sensitive and uses Name, not Description. That is the ETS quirk the comment notes. When nothing matches, the method still returns null. An adapter that matches by name but has only IPv6 addresses now yields null. Callers probably need a look to confirm they handle that. Load and FindNext may become unused elsewhere, which also needs checking. A test should confirm three things: a known adapter name returns its IPv4 address, a name with the wrong case returns null, and an unknown name returns null.